The Düngemittel selection form, like the other selection forms (PSM, Einsatzgründe, Wirkstoffbereiche, Geschäftspartner), is still built against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the newer Firebird .NET client, whose types live under FirebirdSql.Data.FirebirdClient. This form has to compile and connect through the new provider so the whole application references only one Firebird client. Its behaviour, queries and grid must stay exactly as they are.

This form imports FirebirdSql.Data.Firebird in its using block. Its InitializeComponent also creates the connection fbCon, the adapter daGrid, and the commands comGrid, FbCommand2, FbCommand3 and FbCommand4 with fully qualified FirebirdSql.Data.Firebird type names. The designer writes those qualified names itself, so fixing the using directive alone is not enough. Every qualified reference has to move to FirebirdSql.Data.FirebirdClient, or the form won't build once the old assembly is dropped.

The type names stay the same in the new namespace (FbConnection, FbDataAdapter, FbCommand), so I only swap the namespace and don't rename anything. I'm keeping the fully qualified form the designer produced rather than shortening it to rely on the using directive. That keeps the designer code consistent with what the designer would regenerate. The field declarations for these components probably also carry the old qualified names, as they do in the Wirkstoffbereiche and Geschäftspartner forms, so I need to check that part of this file too. The property settings on these objects also need a look, because any member the new provider dropped or renamed will only show up at compile time.

The same edit goes into every other selection form and into the project's assembly reference. It would also be worth searching the whole solution for any leftover FirebirdSql.Data.Firebird text. A useful test opens this form against a real database and checks that the grid fills and that the insert, update and delete commands behind daGrid still work. The connection string format may differ between the two providers, so that needs a look as well.